The in-process Player tests each boot the Player and run commands their own way. Only some boots clear state that earlier runs left behind in static tables and store events, so a test's result can depend on which tests ran before it. Every test should boot the same clean way, with the command-running helper written once.

Right now LeaderBoardTests has its own Run helper, a StringWriter fed by Runner.Run, and boots with Runner.Boot on a new temp subdirectory. Other test classes repeat this with small differences. SessionResultTests clears CONST.GC_ACHIEVEMENTS because PluginController.Initialize keeps adding to it. ShopTests also nulls the three DorbeBex.RRIAP purchase events. LeaderBoardTests does neither, so a PluginController from an earlier boot can probably leave its handlers and achievements in place and change what later tests see.

I'll move the full cleanup plus the folder creation into one shared static Boot, and put the output-returning Run next to it. Each test class then picks up Run through a static using. Run returns the printed text, so callers that ignored output just drop the string. That replaces the TextWriter.Null variants in the multiplayer, gameplay, locker and shop tests, and the hand-built writers in the level selection and multiplayer screen code. The System.IO and Player usings then go wherever nothing else needs them. A check worth keeping is that leaderboard results match whether those tests run alone or after shop or session tests.